Remote players look wrong when they aim and move. If someone walks forward while aiming, the other clients play a sideways strafe instead of a forward one. On the owner's own machine the blend is correct, so the two views disagree.

Right-clicking with bare fists also enters aim mode and shows the crosshair. Aiming should only be possible while a gun is held.

Multiplayer tests should cover both of these. They should also check that a proxy carries and shows the right weapons, and that code outside the HUD can be told when the local player takes a hit.

The bug is in how NetworkPlayer drives the proxy animator. It projects the owner's moveDirection onto the proxy's forward and right axes, which is sound. It then writes right into the Vertical attribute and -forward into Horizontal. A proxy whose owner walks straight ahead therefore gets a forward value in Horizontal and almost nothing in Vertical, which is the sideways blend players see. The fix is to write forward into Vertical and right into Horizontal, keeping the .1f damping. Rotating moveDirection before projecting would be a more roundabout way to land on the same mapping.

The test helper Proxy spawns proxies with Quaternion.Euler(0f, 180f, 0f). With the proxy turned around, its forward and right axes no longer line up with the owner's. A strafe assertion would then depend on that extra rotation rather than on the mapping itself, and could probably pass for the wrong reason. I'll spawn proxies at Quaternion.identity, so a proxy whose owner walks forward should report Vertical near 1 and Horizontal near 0. Existing proxy tests should keep passing with the new spawn rotation, but each needs a check.

The new strafe check goes at the end of the sync test, after the spine-angle assertions. It sends OnEvent with code 13 and true to every client. I believe that marks the proxy as aiming, but I need to confirm what 13 means. Then the owner holds Vertical for a while and sync runs twice with a wait in between, so the damped attribute can settle. The owner stops, and the proxy should show Vertical above 0.9 and the absolute value of Horizontal below 0.1. Those margins allow for damping without letting a swapped or negated axis through.

The rule that fists cannot aim changes several scripts. Any test that presses Mouse1 to aim now has to equip a gun first with "drag SlideSelector 100" and a short wait. That includes the sync test and the crosshair test. In the crosshair test the drag used to come just before Fire1. It moves to the very start, and the Fire1 step becomes a bare key press, because the gun is already in hand from the first aim. The companion gameplay test pins down the fist case directly: Mouse1 with fists leaves isAiming false and shows no crosshair.

For damage, the HUD currently learns about hits only through bl_DamageDelegate. I want DamageReceiver to raise an event of its own at the same point, with the same amount, so other components can react. In the hit test I subscribe before playerHit_Onwer runs. I assert that the HUD health and the event's value are both 70, which is the value the code reads from the owner's PlayerHP property.

The loadout proxy test already checks the inventory IDs and currIndex. It also needs to check the visible side. There should be two WeaponObject children, Weapon_shotgun(Clone) and Weapon_revolver(Clone), and the search must include inactive ones because the unequipped gun is hidden. I sort them by name length so the order is fixed. The current proxy weapon should be the revolver, and its Gun data should report a weaponDamage of 30, so the spawned model and its stats have to match the selection.